On Mono, the keybinding settings form misbehaves when a key is typed into the Key column of any of its three grids (general, item and set key bindings). Normally the form turns whatever the user types into a single upper-case character, leaving F5 through F12 as they are. Under Mono, writing the normalised value back fires the value-changed event again even when the value is unchanged, so the handler keeps re-entering itself. Editing a key should settle after one normalisation on Mono exactly as it does on .NET, with no change to the result the user sees.

Each of the three grids, dgwKeyBindings, dgwItemKeyBindings and dgwSetKeyBindings, has a handler that reads the Key cell of the current row. If the cell holds one of "F5" through "F12", the handler leaves it alone. Otherwise it writes back StrConv(value, VbStrConv.Uppercase).Substring(0, 1), which is the first character in upper case. That write is unconditional. Even when the cell already holds exactly that single upper-case character, the handler still assigns it again.

That unconditional assignment is the cause. On .NET, assigning a cell the value it already has does not raise CellValueChanged again, so the handler runs once and stops. Mono raises the event again for the same value. The handler then runs, reassigns the same character, and runs again, with nothing to end the cycle. The normalisation itself is correct. The trouble is that it never reaches a state where it stops writing.

The smallest fix is to compare before writing. If CStr of the current cell value already equals the normalised string, the handler skips the assignment. A first pass turns "a" into "A". The nested event on "A" then finds the value already normalised and writes nothing, so the chain ends. I considered a reentrancy flag, or detaching and reattaching the handler around the write. Either would touch more state across three handlers and would make it easy to leave a flag stuck after an exception. The equality guard carries no state and reads as the obvious intent. I add the same one-line comment to each place so nobody later "simplifies" the guard away.

Edge cases follow from the existing expressions, which I keep as they are. The first grid calls StrConv on the raw Value, while the other two call .ToString first, and the guard uses the same expression each branch already uses. Substring(0, 1) still throws on an empty string, just as it does today. The guard runs StrConv and Substring in the comparison before any write, so an empty cell fails at the same point as before. Any outer checks that keep empty values out of this branch probably still matter and deserve a look. Multi-character input such as "ab" differs from "A", so it is still trimmed and upper-cased. Input that is already correct is now left untouched.

A test should set each grid's Key cell to a lower-case letter and to a multi-character string, then confirm the stored value is the single upper-case letter. It should confirm that F5 through F12 stay unchanged. It should also count handler invocations, or simulate Mono by raising CellValueChanged again after an unchanged assignment, to pin down that the handler stops writing once the value is normalised.